After a normal shot hits, the input mask should come off so the player can aim again. Bomb and change-fruit shots are supposed to keep the mask up while their special effect plays. Today the mask is dropped even for those two shots, so the player can act in the middle of the effect.

In the hit handling of Ball, after recording the fruit type and clearing nextimage.Instance.Trigger, the code hides UIProp.Instance.operationManager.go_Mask. It does this when the LaunchBall's fruit_type is not BOOM or is not CHANGE. No value can equal both, so the condition is always true and the mask is hidden on every hit. The intent is plainly to leave the mask up for the two special fruits. The fix is to join the two inequality checks with AND instead of OR. That is smaller and clearer than wrapping the test in a negated equality, and it keeps the existing structure unchanged.

Whoever owns the mask for BOOM and CHANGE probably has to clear it later. I still need to check that path so those shots don't leave the player stuck. A test should pin down two things. After an ordinary fruit hits, go_Mask is inactive. After a BOOM or CHANGE shot, go_Mask stays active when the hit is processed.